In ParseByFormat, the local variable names are misleading. One variable holds the format's letters and separators but is called "seperators", which is also misspelled. The other holds whatever digits remain of the date string and is named the same way. The names should say what each value actually holds so readers don't misread the parsing logic.

ParseByFormat strips the digits out of the format with CleanFromCharacters, and the comment says this leaves the letters and separators. It then strips every one of those characters out of the date, so what remains should be only the date's digits. That remainder goes to IsNumeric, and on failure the method returns new DateTime(). Both variables are named with the misspelled "Seperators". That is wrong twice: the first holds letters as well as separators, and the second is what is left after the separators are taken out.

I'll rename them formatCharacters and dateDigits and leave the logic exactly as it is. This is purely a naming fix, so no behavior changes. The variables are local, so nothing outside the method is affected, though I should check whether the later parts of the method use either name. Existing tests covering valid input, and input that returns DateTime.MinValue, should pass unchanged.